The willow tutorial only reaches its watering step because the scene setup overrides the tutorialStep default. Any instance built without that override skips straight to the second drag step. The component's own default should start the tutorial correctly, with no setup needed.

The tutorialStep field defaults to TutorialStep.POTION. Start increments it once before any step runs. The enum order is DRAG, POTION, SECOND_DRAG, so a fresh component lands on SECOND_DRAG. The scene builder hides this by assigning DRAG after creating the component, so Start moves it on to POTION, the watering step. The field is marked HideInInspector, so nobody can see in the editor that the real starting value comes from outside the class.

Rather than keep patching the value from outside, I'll make DRAG the field's default. Start then moves it to POTION on its own, and the override and its comment can go from the scene builder. I'll also fix the comment in Start to match. The increment itself stays, because other step logic probably relies on it. One thing to check: hidden fields are still serialized, so any scene saved earlier keeps its stored value, probably DRAG from the builder. Those scenes should be checked or regenerated. A test should create the component with no override, run Start, and assert that tutorialStep is POTION.